Code that works with type kinds cannot ask whether a TypeKind is one of the language's basic types, meaning a kind for which the eSpace holds a single basic type. Callers have to repeat that list of kinds themselves, which invites drift. We want one shared answer, callable directly on a TypeKind.

The TypeKind extension class already has small predicates such as the integer check, which uses IsOneOf with Integer and LongInteger. Nothing equivalent exists for "is this a basic type". The new type-level helpers elsewhere need that idea, for example when deciding whether an element can hold a default value, and a shared predicate keeps the set in one place. I'm adding it as an extension in the same style, built on IsOneOf. The set is Text, Integer, LongInteger, Decimal, Currency, Boolean, Date, Time, DateTime, PhoneNumber, Email, BinaryData, the three identifier kinds, and Object. Record, List and Binary are left out.

This is deliberately broader than the scalar kind list defined nearby, which drops BinaryData and Object. I keep the two separate rather than building one from the other, because they answer different questions. Callers of the default-value check need not exclude BinaryData and Object themselves, since the check already does. A test should cover every listed kind returning true, and Record, List and Binary returning false.